Several spawn sites for grenade fragments, bullet capsules and explosion effects still cast the result of Instantiate with "as". The prefab fields are already typed, so the cast adds nothing but noise. These calls should be cleaned up so they read as plain typed instantiation, with behaviour left unchanged.

In PlayerGrenade, the fragment spawn calls Instantiate on playerGrenadePrefab and then casts the result "as PlayerGrenade". The fragment's underwater, direction and playerNumber are set afterwards. This probably comes from the old non-generic Instantiate, which returned Object. The prefab is probably declared as a PlayerGrenade field, though that needs a check. If so, the generic overload already returns the component type, and the cast is redundant. It also hides intent: an "as" that could fail would quietly give null rather than a compile error. Without the cast, a wrong field type shows up at compile time.

The same pattern appears in PlayerFlying's bullet capsule spawn and in the three explosion spawns in PlayerDeath. I am fixing these together so the style stays consistent. I am not adding null checks, because behaviour should be identical. A quick play check should confirm that both grenade fragments still spawn with the parent's underwater state and owner, and that the explosions still drift as before.